The affected-architecture report still builds its datasets with outdated enumeration names. It uses AlfaValueType.ItemRef for the reference columns and DSTreeInfoType.Level for the tree dataset. Other views are moving to a common set of names. This report should use the same reference value type and tree info type as the rest, so that all the views agree.

The report adds the internal architecture column, AffectedArchReport.InternalArchColumn, in two places. In the main dataset it is typed AlfaValueType.ItemRef and records RelItemRefColumn. In the tree dataset, pds, it is also typed ItemRef, and pds uses TreeInfoType DSTreeInfoType.Level with TreeLevel 2 in its info. The other views are being aligned on AlfaValueType.Reference and DSTreeInfoType.RowId. They had been using names like refStr, Ref, LinkType, FixedLevel, Operation and Extended. I will follow that convention here, changing both reference columns to Reference and the tree type to RowId.

The rest of the setup stays as it is: the "Name" column, the FixedColCount of 1 and the TreeLevel of 2. The change is in naming only, so the main risk is that RowId builds the tree differently from Level. The rows may need parent row ids rather than level values, and the code that fills pds still needs a look to confirm this. A test should check that the report still renders category rows with their element rows beneath them. It should also check that the architecture column still resolves to the referenced item.